Reading fame tier rewards can throw when a tier has no base reward and its pass-reward array is null or empty. Both the reward-contents lookup and the premium-reward check should handle that case without throwing, returning null or false instead.

Right now the contents lookup returns the tier's base Reward contents. When that is null, it indexes straight into FameTiers[index].Rewards[0]. The premium check does the same thing once Reward is null. If Rewards is null, the first access throws a null reference. If Rewards is empty, it throws an index error. The bounds check only guards the tier index, not the inner array.

A helper named GetFameTierPassRewardData probably already exists in this class. I still need to confirm that it takes a tier index and returns the first pass reward entry, or null when there isn't one. Routing both call sites through it with a null-conditional keeps the logic in one place, so I don't need to add inline length checks twice. With that, the contents lookup falls back to null and the premium check yields false. Tests should cover a tier with a null Reward and a null Rewards, a tier with a null Reward and an empty Rewards, and a normal tier, so the existing results stay unchanged.